When a player's saved profile sets a language other than English, the scenario database does not follow it. The world data stays in English, or in whatever language was in effect when the database controller first connected, while the UI correctly shows the profile's language. For example, a German player starting in the US scenario sees "Anmelden" but gets English scenario content. The scenario database should always match the player's current language, including a language that arrives with the profile after startup.

Right now DBConnectorWorld is an auto-property with a private setter, and OnDatabaseChange fills it in. It builds the name from SessionData.scenarioID plus the user's Language and reconnects only when the current connector is null or its DBName differs. If that database is not initialised, it logs a warning and falls back to the English one, but only when there is no connector yet. The trouble is timing. The first connect happens in Awake, and the profile, with its language, is probably loaded later. The language-change hook may not fire for a language that comes in with the profile, so the connector is never re-evaluated. I could add another hook at profile-load time, but then every path that sets the language has to remember to call it. Checking on access is simpler and covers all of them.

So I will turn DBConnectorWorld into a getter that calls OnDatabaseChange and returns a private backing field. OnDatabaseChange has to use the field, not the property, or it would recurse. The name comparison means repeated reads only compare strings and do not reconnect while the connector's DBName matches the language's database name. The fallback edge case stays the same: if a non-English database is missing after one is already connected, the old connector is kept. The test should start with a German profile in the US scenario and check that DBName is "1920USA_German".